Nested compound undo groups in the recipe undo/redo history don't work. When a begin/end pair sits inside another, the inner end closes the whole compound too early. Everything recorded between the outer begin and end should become one single undo step.

Right now BeginCompoundDo only creates a fresh RecipeCompoundMemento when tempMemento is null. A nested begin just reuses the existing compound and does nothing else. EndCompoundDo, though, always goes on to finish the compound: it throws if tempMemento is null, discards the compound if it is empty, and otherwise probably commits it. So the inner end commits the partial compound. Any steps recorded afterwards either land outside it or the outer end hits the null check and throws.

I'll keep a private depth counter. It resets to zero whenever a new compound starts, increments on every begin, and decrements on end, returning early while it is still above zero. Only the outermost end reaches the empty-discard and commit logic. The null-check throw stays ahead of the decrement, so an unmatched end still fails the same way. A test should nest two begin/end pairs around several recorded steps and check that exactly one undo entry results and that undoing it reverts them all. It should also check that a nested pair with nothing recorded adds no entry.